The steel girder tool always sets the girder's axis posture to centre, both on the tool's shared properties and on each girder it creates. Girders from this tool should get a posture of their own so their placement axis can be told apart from ordinary centred members.

Today the tool sets the axis posture twice when it places a girder, once when it fixes P2 from the target point and builds the axis line. It sets ParaSteelGirderProps.AxisPosture to eCenter, then sets the same on the cloned girderProps that go into the new BaseSteelGirder. So every girder from this tool carries the generic centre posture and cannot be told apart from other centred members. The eAxisPosture enum is getting a new member, calcLine, with the value 9 after eRightMiddle, so the tool can record that its girders are placed on a calculated line.

I switch both assignments together. The clone is made after the shared props are set, but it is set again, and leaving one on eCenter would give an unclear mix. Other code that switches on eAxisPosture, such as offset or profile placement logic, probably has a default or eCenter path that calcLine now falls into. That still needs a look, and so does any saved data that holds the posture as a number. A test should check that a girder placed by this tool has AxisPosture calcLine and lies on the P1 to P2 line.